Several test classes each keep their own private copies of the same helpers. These include the first division, its office address and its captain, the player's home phone, a way to run a test with settings changed and restored afterwards, and the lists of notifications and vmails. The copies have drifted: in DialogsTests the division is an indexed method, while PlumbingTests calls the captain OwnCaptain. They should be defined once, in the shared test base, so every test class reads the same names. The test bodies should stay unchanged in meaning, so the tests check exactly what they checked before.

Right now DialogsTests has a private static Division(int i) that returns City.Divisions[i]. Its tests reach the player's own division as Division(0), its address as Division(0).address, and its captain as Division(0).director. A few tests reach the second division as Division(1). CityTests declares Division, Office and Captain as private properties over City.Divisions[0]. PlumbingTests declares Office, OwnCaptain and HomePhone, plus its own With, Notes and Mails. These are the same ideas under three spellings. That costs some reading effort, and it means a future fix has to land in three places.

The cause is simple: each file grew its helpers locally. Every test class already derives from HostTest, and xunit builds a fresh instance per test, so HostTest is the natural home. I'm moving Division, Office, Captain and HomePhone there as protected static properties. The same goes for With, RunTo, Run, Notes, Mails and Mail, along with the cruncher and case-board helpers CityTests used. I'm keeping them static where they were, so nothing that calls them from static helpers breaks.

For DialogsTests the open question is what to do with the indexed form. One option is to keep Division(int) and have the base also expose it. But the inherited property named Division would collide with a method of the same name in the derived class. Also, only index 0 and index 1 are ever used. So I'm dropping the method. Index 0 becomes the shared Division, Office and Captain. The handful of index-1 uses are written out as City.Divisions[1], with .name where needed. A second shared property such as "OtherDivision" is tempting, but only this file needs it, so I'm leaving it local and explicit for now.

Some edge cases need care. Employment.Join(Division(0).address) becomes Employment.Join(Office). That is the same expression, because Office is Division.address. Division(0).director becomes Captain, and the TryCast<Citizen>() calls stay on it. In the hows-work test the captain's answer was obtained with Division(0).director as the speaker argument; it now passes Captain. The expected introduction text interpolates Division.name, which is still the first division's name. The new-game test calls Host.NewGame() and then reads Office again. That is fine, because the properties are re-evaluated each time against City.Divisions and never cached. That matters: a cached field would point at the old city.

Other files need work too. CityTests and PlumbingTests lose their private copies, and PlumbingTests' OwnCaptain uses need renaming to Captain. Usings that only the moved helpers needed should go from those files: CitizenContact, TMPro and UnityEngine.UI in CityTests, and CitizenContact in PlumbingTests. HostTest gains BepInEx.Configuration, UnityEngine, TMPro and the rest. Any other test files with similar private copies should be checked as well, because a private member with the same name would now hide the inherited one, with a compiler warning.

There's no new behaviour to test. The check is that the whole suite still compiles and every test passes as before. In particular the DialogsTests cases should still see the first division's name in the introduction, "2nd floor at City Hall" for the second division, and the greeting reappear once after a new game. That confirms the shared properties resolve to the same objects the local ones did.